Endless mode has three problems. The clearance component never gets the reply to its score upload, because it listens for the wrong server response. As a result, the upload-finished handling never runs. Enemy selection from a wave's list never picks the last listed enemy when there are two or more. Random birth points never use the last point. They are also judged by distance to a jittered position rather than the point where the enemy actually spawns. Please fix all three, so that score uploads complete, every configured enemy and spawn point can appear, and the distance rule uses the real spawn position.

EndlessClearanceComp registers GetUploadScoreBack against CSCmdType.CS_GET_SCORE_REWARD_RES, and it removes the listener against the same type. The handler is named for the upload reply, and the upload sends a score. The tests for ActiveLimitMag's UploadIntegral also watch CS_UPLOAD_SCORE_RES. So the component is probably waiting on the reward-query reply, which an upload never triggers. I'll switch both the add and the remove to CS_UPLOAD_SCORE_RES. They have to stay paired, or the handler leaks across mode teardown. I should still check whether anything else expects GetUploadScoreBack to fire on the reward reply.

In EndlessEnemyMgrComp, both random picks call UnityEngine.Random.Range(0, Count - 1) with ints. The int overload excludes its upper bound, so the last enemy id and the last birth point can never be chosen. The existing comment even documents this as if it were intended. The fix is Range(0, Count) in both places, and I'll reword the comments to match. One alternative is to keep Count - 1 and call the float overload, but that mixes types for no benefit. Passing Count is the idiom already used for ints elsewhere. The enemy pick is already guarded by enemys.Count > 1. The birth-point loop runs only when birthPoints.Count is at least 1, so Range(0, Count) never sees an empty range inside the loop.

The birth-point loop makes up to birthPoints.Count tries. It tests Vector3.Distance between the hero and RandomPos(birthPoints[pointIdx].Position) against MinDist. The comment admits that the spawn then uses the unjittered position. A point can therefore pass on a lucky jitter and still spawn too close to the hero, or fail on an unlucky one. Checking the raw Position makes the test agree with where the enemy appears. I'll drop the sentence about the jitter mismatch from the comment. The fallback stays as it is: if no point qualifies, the last try is used.

For tests, I want three things checked. First, that an endless upload reply reaches GetUploadScoreBack when a CS_UPLOAD_SCORE_RES arrives. Second, that over many seeded draws every index in enemys and in birthPoints gets chosen, including the last. Third, that with one birth point inside MinDist and another outside it, the chosen point is judged by its actual position, with no jitter involved. The same off-by-one pattern also turns up in the robot name and team shuffles elsewhere, so those should get the same correction.